Module entries in the control-screen configuration cannot declare named values. A module should be able to list values by name inside a NamedValues element, each one taken either from a query's reply or from a named-value provider, so that mappings elsewhere in the configuration can refer to them by name. Loading must also tell whether a group's priority was actually given or was simply left out. Existing configurations must keep loading as they do now. The control-screen element types now live in their own namespace, and the module configuration has to keep working with them.

ModuleType is the serializable class for one module entry in the control-screen XML. It has lists for CommandButton, CommandSimple, CommandComplex, CommandMultipleChoice, CommandCustomControl, CommandSimpleText, Actual, StateMachine and Signal, each bound to an element of the same name with XmlElementAttribute, plus a pattern string. Those list types are written unqualified, so they resolve to whatever the compiler finds from inside Agilent.LabDeviceToolkit.LC.DataConfig. The control-screen types now belong to Agilent.LabDeviceToolkit.LC.InstrumentControlScreen. ControlScreenConfigs already refers to InstrumentControlScreen.ControlScreenConfigType, and the new NamedValue class sits in that namespace too.

I am spelling each element type as InstrumentControlScreen.X rather than adding a using directive. The UI code has to alias ControlScreenConfigs explicitly after switching its using, which suggests that some names probably exist in both namespaces. A using directive could then make a reference ambiguous, or quietly bind it to the wrong type. Qualifying every reference makes it clear which type the XmlSerializer builds, and it keeps this file in step with ControlScreenConfigs. The XML element names stay the same, so the format that existing files use does not change.

For the named values I am adding a NamedValues property, a list of InstrumentControlScreen.NamedValue marked with XmlArrayItemAttribute("NamedValue", IsNullable=false). Each NamedValue carries a Name attribute and a single Item that is either ValueFromQueryResult or ValueFromNamedValueProvider. I am using an array with a wrapper element rather than bare repeated elements. That groups the values in one place, so they do not sit mixed in among the command and actual elements, and no new top-level element name can clash with existing ones. I am writing it as an auto-property instead of following the backing-field pattern used by the other members. The serializer does not care which form is used, and a plain list needs no extra logic.

One edge case is a module with no NamedValues element at all, which covers every configuration written so far. The property then probably stays null rather than empty, so anything that resolves a mapping by name has to treat null as "no named values". Duplicate names are another open question that the resolver needs to answer. The class itself does not enforce unique names.

The second gap is priority in the group class further down. XmlSerializer cannot tell an omitted attribute from one that holds the type's default value, unless it finds a matching bool with the Specified suffix. I am adding PrioritySpecified with XmlIgnoreAttribute, so it is never written out as its own attribute. The serializer sets it to true when the priority attribute is present, and it writes Priority only when the flag is true. Code that builds groups in memory must set the flag itself, or else priority will be dropped on save. Readers that need to know whether a priority was given should check the flag and not compare against a default. Those call sites still need a look.

Tests should deserialize a module that has NamedValues containing one entry of each source kind, and check the names, the concrete item types and a round-trip. They should load a configuration without NamedValues and confirm that nothing else changes and the property stays null. They should check that the command, actual, state-machine and signal lists still fill from the existing element names. Finally, they should cover a group with and without a priority attribute: PrioritySpecified must be true and false respectively, and priority must be written back only in the first case.